When two requests for the same Bluetooth address arrive at once, for example two GetRawValues calls, they currently run over each other on the one device. One can dispose the connection while the other is still using it, and a caller gets an error even though nothing is wrong with the device. Calls for the same address should instead wait their turn and each run to completion. Callers should not need to coordinate this themselves.

Today the characteristic service gets its device through BluetoothConnectionManager, which calls a connect delegate. It then pairs with the pin, reads or writes, and disposes the device at the end of the call. As far as I can tell, nothing stops a second call for the same BluetoothAddress from starting while the first is still between connect and dispose. The two then share or race on the same remote device, and whichever finishes first can tear it down under the other. The existing tests never catch this because their connect delegate completes synchronously, so calls never overlap.

I want calls for one address to be serialized, probably with a per-address gate around connect, use and dispose. I could share a single connection between overlapping callers, but then disposal and pairing belong to nobody in particular. I could also reject the second call as busy, but that pushes retry logic onto clients for no real reason. Queuing keeps each call's connect, pair and dispose sequence intact. The gate must be released on every path, including failures and cancellation, or one bad call locks the address forever. Calls for different addresses must not wait on each other. Where exactly the gate lives, in the manager or in the service, still needs a look.

For the test, I make the fake connect delegate async with a configurable ConnectDelay. A delay of 100 keeps the first call in flight while the second starts. Both calls go through Task.WhenAll. The test asserts that neither response carries an Error and that PairCalls is 2, which shows each call did its own full sequence rather than piggybacking on the other.